Hashing of ordered collections is copied by hand into many comparers and models, and each copy treats null lists and null items differently. The Members hash in the group comparer, for one, has no null check. Each of these places should hash its sequences the same way, through one shared routine.

Right now this comparer's GetHashCode folds each entry of obj.Members into the running hash with StoredPersonReferenceEqualityComparer.Default. There is no null check, so a null Members list throws. The participation comparer guards its list, and the swagger models map null items to 0. A utility class keeps its own private SequenceHash. These are the same loop with different edge behaviour. I want one shared sequence-hash helper with an optional element comparer, and every site calls it. Null handling then lives in one place. I won't add yet another local guard.

Members has to stay hashed in order, because Equals compares it in order, and the helper must keep that. The hash values will change. That is fine unless something stores them, which still needs a look. I also need the right namespace import in each file. Tests should check that equal objects with the same members in the same order give equal hashes, and that a null or empty Members list does not throw.